The identity-update and dialog handling code names the same concepts differently in each module. A confirmed dialog is checked as RightButton, Positive, Yes, Okay or Secondary depending on where you look. The Emirates ID document type appears as ID, EID, EmiratesID or Emirates. The update modes use names such as NewIdentification, UpdateExpiredIdentification, UpdateEmiratesId and AccountBlocked. This makes the flows hard to read and easy to get wrong.

Each of these should have one agreed name used across money transfer, bill payments, NOL, dashboard cards, salary advance and sign-up, with no change to what the user sees.

In the money transfer module, several paths show a dialog and act only when the user confirms. Those paths are the blocked-card prompt, the expired-ID prompt from the backend error, and the two RMT status dialogs. Each compares the result with DialogResponse.RightButton. On confirmation the blocked-card prompt navigates to "BlockCard" and the others call StartUpdateIdentificationFlow. That method maps a "Missing" Emirates ID status to NewIdentification and every other status, including an empty one, to UpdateExpiredIdentification. It sets the document type to ID, disables passports and goes to "IdPhotoFront". Other modules express the same ideas with their own member names, so the shared enums probably carry overlapping members for one meaning.

I want a single vocabulary. Every "user accepted the dialog" check becomes DialogResponse.Ok. The Emirates ID document becomes IdentificationDocumentType.EmiratesId. Identification update modes collapse to three meanings: New for a missing ID, Renewal for replacing an existing or expired ID, and Update for the sign-up screen's special mode. That mode sends an Emirates ID to camera or gallery and turns back into logout. I am keeping Update separate from Renewal on purpose. The money transfer, bill payments, salary advance and dashboard card flows are renewals, and they must not suddenly pick up the sign-up screen's logout-on-back behaviour. Whether any of the old names already aliased the sign-up mode still needs a look before the old members go away. The dashboard card flow also allows passports, unlike the others, and I am leaving that as it is.

The rename must be done in every caller at once, or the build breaks. That covers money transfer, bill payments, NOL, dashboard cards, the salary advance helper and the sign-up front-photo view model. The dialog service implementations also have to return the unified confirmation value from the correct button. Otherwise a check against Ok will silently never match. The NOL comment about secondary and primary buttons should be checked against which button now produces Ok.

Tests should cover a few things. A confirmed dialog in each module should still trigger "BlockCard" navigation or the identity update flow, and a cancelled one should not. In StartUpdateIdentificationFlow, a "Missing" status should give New, while "Expired" and an empty status should give Renewal, with EmiratesId as the document type and passports disallowed. The sign-up screen should still treat only Update specially.